The generated protobuf serializer no longer matches the data model. Its TrainingCategory writers and reader still name the members Mind, Mental and Physical, and the TrainingInstance effect-display writer still names TrainingEffectDisplay.Default. The enums now declare Physical, INDIVIDUAL and OTHER, and TennisLevel as the first display member, so the serializer does not agree with the model it serializes. The serializer needs to use the current member names, keep the wire numbers 1 to 3 for categories, skip the real default value, and still throw on undeclared values. Saved training data should read back into the right members.

Today the standalone TrainingCategory writer switches on Mind, Mental and Physical and writes 1, 2 and 3. The matching reader turns 1, 2 and 3 back into those same three members and calls ThrowEnumException for any other number. The embedded writer for the category field (field 10) skips the value when it equals Mind and otherwise writes the same three numbers. The trainingEffectDisplay field (field 17) skips TrainingEffectDisplay.Default and writes it as 1 if it ever reaches the switch. Mind, Mental and Default are not among the enums' current members, so this code is stale against the data model.

The cause is the same one that shows up in the sibling serializer files. The enums were reshaped, but the hand-kept switch tables kept their old member names. TrainingCategory now declares Physical, INDIVIDUAL and OTHER, and the TrainingInstance serializer already writes INDIVIDUAL as 2 and OTHER as 3. TrainingEffectDisplay's first member is now TennisLevel, and OnePointIfGreaterThanZero and the rest still follow it.

I keep the wire numbers where they are and only change which member each number stands for, in declaration order: Physical is 1, INDIVIDUAL 2, OTHER 3. That agrees with the other serializer, which maps the same enum the same way, so both paths produce and accept identical wire numbers for each member. I could key the mapping on the enum's underlying integer values instead. I don't, because these tables deliberately decouple wire values from the numbers behind the enum, and the comment on the writer says as much. Renumbering would also break stored data that uses 1 to 3. For TrainingEffectDisplay only the first case changes. OnePointIfGreaterThanZero and the other members keep their numbers.

The default-skip condition needs care. The category writer must skip the member the constructor leaves in place, otherwise the round trip loses information. With the new order that member is probably Physical, the first member, which matches what the TrainingInstance writer now skips. The same reasoning makes TennisLevel the skipped value for field 17. I still need to check the TrainingInstance constructor and the field initialisers to confirm those really are the starting values. If the constructor picks something else, a Physical value that is skipped on write would read back as that other value. Undeclared values still reach ThrowEnumException after the field header is already written. That behaviour is unchanged, and so is the reader's throw for something like 7.

The other serializer partials touched alongside this one, for Status, BodyItemState, NTUECheckPoint, ProfileType and MatchKeyMoment, carry the same kind of rename. Any remaining reference to the old TrainingCategory or TrainingEffectDisplay names elsewhere in the project probably needs the same treatment and is worth a search.

A test should round-trip each TrainingCategory member through both the standalone and the embedded path. It should check that Physical produces no field 10 and that INDIVIDUAL and OTHER come back intact. It should also check that reading 1, 2 and 3 yields Physical, INDIVIDUAL and OTHER, and that an out-of-range number such as 7 throws. The same test should confirm that a TennisLevel effect display is omitted and the other display values survive a round trip.